The broker notification code that builds acceptance, execution, cancellation and liquidation messages compares orders and positions using member names and enum values that do not match the FxServerOrder and position model it receives. Examples are Id, PositionID, ClOrdId, OrderId, OrderLinkageType.None and a lowercase received status. The result is that it either fails to build or matches records on the wrong keys. Every check should use the server-side references and enum values the model actually exposes. Each closed position, accepted position and filled, cancelled, modified or new order should then get exactly one correct message, and liquidation-related ones should be suppressed.

Several message paths in this class decide whether to raise a notification by checking whether an incoming server record is already present in a local list: openPositions, liquidations, executedOrders, cancelledOrders or orders. Today those checks compare fields such as p.Id against closedPosition.PositionID or position.PositionID, p.ClOrdId or p.OrderId against ServerOrderRef, and LiqOCO against OrderLinkageType.None. The rejection/acceptance display also tests status against FxServerOrder.OrderStatus.received. These names come from a different vocabulary than the FxServerOrder and position types the rest of the broker uses. Those types work with ServerOrderRef, ServerPositionRef, OpenPositionRef, ClosePositionRef, LiquidationDealRef, FxServerOrder.LiquidationOrderType.NA and OrderStatus.Received. The neighbouring files are being moved the same way, for example BuySellType.B/S, the status-based order filter, and ServerPositionRef when looking up the liquidated position. So I want this file consistent with them.

The real question is which key is the right one in each comparison, not just which spelling. For a closed position, a liquidation entry already covers it when that entry's ClosePositionRef equals the closed position's LiquidationDealRef. That is what suppresses the duplicate liquidation-accepted message. For a newly reported open position there are two cases. One is an entry in openPositions with the same ServerPositionRef. The other is a liquidation whose OpenPositionRef equals the position's ServerPositionRef, which is the partial-liquidation case the comment mentions. Both the two flag variables and the inline condition in the logon-pending branch need the same pair of lookups. I'll keep them textually identical so they cannot drift. For orders, executedOrders, cancelledOrders and orders are all keyed by ServerOrderRef, so the comparison becomes ServerOrderRef against ServerOrderRef.

I considered adding alias properties on the model, such as an Id that returns ServerPositionRef, so this file could stay untouched. I'm rejecting that. It would keep two names for one concept, and "Id" is ambiguous for a liquidation record, which carries both an open and a close reference. An alias would hide exactly the choice I need to make explicit. Mapping to the real members at each call site is clearer and matches how the other files are being adjusted.

For the liquidation linkage, the sentinel for "not part of a liquidation" becomes LiquidationOrderType.NA in every place it appears: rejection, acceptance, the executed-order scan, the cancelled-order scan and the entry-order acceptance. The meaning of the guards stays the same. The entry-order path still also requires an empty LiquidationRef, and the executed/cancelled scans still skip anything in liquidatedOrderRefs. The executed-order scan still reads deals[0], so the existing assumption that every order there has at least one deal is unchanged and still needs to hold. The V1_0 protocol gating is also unchanged.

There are some edge cases to watch. ServerOrderRef can probably be rewritten for temporary orders (another part of the broker replaces it with TempRef), so matching by ServerOrderRef depends on that replacement happening before these scans. I should check the ordering. Null or empty refs on both sides would compare equal and silently suppress a message. That is worth a look, though I'm not changing it here. The Received status now uses the model's casing. I should confirm that the enum has no separate lowercase member with different meaning.

Tests should pin down the following behaviours:
- A closed position whose LiquidationDealRef matches a liquidation's ClosePositionRef produces no liquidation-accepted message, and one with no match produces exactly one.
- An open position executed after the trade date during logon raises acceptance only when neither openPositions (by ServerPositionRef) nor liquidations (by OpenPositionRef) contains it.
- Executed and cancelled orders already present by ServerOrderRef are not re-announced.
- Orders with LiqOCO other than NA take the liquidation message titles.
- An order in Received status is logged but not pushed through OnSystemMessageUpdated.